Two syringe effects do not end cleanly. Seizure can leave an NPC with animation switched off, both when its 30-second run ends and after the NPC is respawned. Jitter keeps shaking an NPC far longer than its intended duration. Each effect should stop on time and leave the NPC animating and still.

In the Seizure coroutine, each frame calls SetAnimationEnabled(Random.value > 0.5f), and the loop breaks once time reaches 30f. Whatever random value came last stays in place, so roughly half the time the NPC is left frozen. RepairNPC is empty, so respawning does not restore animation either. I will turn animation back on just before the break and do the same in RepairNPC. Jitter adds Time.deltaTime to its timer but yields a wait object between steps. That is probably a fixed-interval wait, so the timer grows by one frame's time per step rather than the interval, and the 30-unit limit takes far longer than 30 seconds. Adding the step interval, 0.05f, instead should make the limit track real time, assuming that is the wait length. That needs a check.

For tests, Jitter should be injected, given about 37 seconds, then its position should hold still across a further 0.1 seconds. For Seizure, I will force animationEnabled false, respawn, and expect it back on. I will also stab ten NPCs and check that all animate after 33 seconds. A single NPC could pass by luck when its last random roll happens to be on.